The doc comments on the custom exceptions in RegisterVAExcelPad.Exceptions are in Swedish. Contributors who do not read Swedish cannot tell what each exception means. Rewrite these summaries in English, with the same meaning, so the exception types are understandable to everyone working on the code.

Three exception classes here carry Swedish summaries. ColumnsMissingException says the file lacks the needed columns, EmptyDataException says there are no rows to export, and CancelException says the user cancelled and its message is shown as it is. This file is part of a wider move to English comments across the solution: the plugin interfaces and the shared Globals class get the same treatment. I translate each summary faithfully instead of expanding or rewording it. In particular, I keep the CancelException note that the message is displayed unchanged, because callers probably rely on that when they show it to the user.

Nothing executable changes. The class names, the constructors taking a message and the base Exception calls stay as they are. Any user-facing Swedish message strings passed to these exceptions elsewhere are a separate question and still need a look. No test is needed beyond the project still building.